The UI test classes each carry their own copies of the same small helpers: running console lines against the host, checking whether an object is shown, and reading a label's text. They also rely on newer C# syntax: expression-bodied members, `using static` imports and null-conditional access. The test sources should build under the older language level the project targets, and the shared helpers should live in one place so the HUD, store, campaign and bank tests stop drifting apart. Test behaviour must stay the same.

Right now HudTests brings in `Example.Host` with `using static`, so `Start()` and `Execute` are called unqualified. It defines `Run` as `Array.ForEach(lines, Execute)`. `Shown`, `Text`, `Count` and `Plate` are each written as one-line expression-bodied members. StoreTests repeats the same `Run`/`Shown`/`Text` helpers, and BankTests repeats `Run`, with small differences. In some places they also use shorthand the older compiler will not accept, such as `?.` in the campaign shown-missions check.

I plan a shared abstract base that the test classes inherit from, with protected static `Run`, `Shown` and `Text`. `Run` loops over the lines and calls `Host.Execute` directly, so it does not depend on `Array.ForEach` or a method-group conversion. It fits naturally in the file that already holds the assembly-wide `CollectionBehavior` attribute, since that file is common to every test class. I could keep `using static` and only rewrite the bodies, but that leaves the feature the old compiler rejects. So I import `Example` and call `Host.Start()` explicitly. That is also clearer about where the call goes. `Count` and `Plate` are HUD-specific, so they stay in HudTests, rewritten as ordinary block-bodied methods.

One wrinkle is the trailing `Run("tutorial off")` at the end of the zoom button test. It existed to clean up global tutorial state for the next test. I am dropping it on the assumption that `Host.Start()` at the top of every test brings the host back to a clean state, which would make the trailing cleanup redundant. That assumption needs a check in `Host.Start` before I rely on it, because tests run serially and leaked tutorial state would make later HUD tests fail in confusing ways. The campaign test's manual reset of `PVECampaignScreen.LastTimeSidePanelWasShown` falls into the same category. Its selection lookup also changes to read the selector's position rather than `screen.Selection`, and that is worth confirming separately. The other test classes get the same treatment: inherit from the base, delete their local helper copies, and expand properties into `get` blocks.

No test should change in meaning, so verification is mainly that the suite compiles under the older language level and every existing fact still passes. The points to watch are that `Run` still executes lines in order, and that `Text` on a missing object still fails loudly rather than returning null. The zoom button test is the one most at risk from the cleanup change. I would run it before the switch button test in the same session to confirm nothing leaks between them.